In an outline, moving an item past a sibling whose children are collapsed breaks the layout. The collapsed rows get re-added, so expanding shows them twice. Adding a row while collapsed or checked-item rows are hidden leaves a gap where the hidden rows sit. Moves and inserts should keep collapsed items collapsed and lay rows out without gaps.

The relayout loop after an insert or expand walks from last to the end of Controls. It sets each control's Location to the running y, then moves y to that control's bottom. A hidden control still has its Height, so the next visible row is pushed down by that much and a blank band appears. Before placing a control, I subtract its height from y when it is not Visible. The control then shares its slot with the previous row, and y does not advance for it.

In the move-down path, every control from MoveItemDown up to y goes into unGrouped before DeleteItemAt removes the range. This includes children hidden under a collapsed item, so they come back as loose rows, and expanding the item loads them a second time. I add only Visible controls. The collapsed item moves as one row, and expanding it later loads its children. A test should move an item past a collapsed sibling and back, expand it, and check that each child appears once. It should also add a row above a collapsed item while checked items are hidden, and check that no gap remains.